Resizing a group column does not spread the change of width over its columns correctly. Each column should stay within its own minimum and maximum width. What a column at its limit cannot absorb should go to the others, and a nested group should pass its share on to its own open columns. Today a resize where no column can change any further can hang the browser. Instead it should end and report only the amount the columns actually took.

In the loop over the resize pool, each column's new width is its current width plus iDir. That value is then clamped by calling AdjustWidth on the group itself, not on the column, so the limits applied are probably the group's and not the column's WidthMin and WidthMax. A column already at its minimum can then be given a width it cannot take, or a column can be clamped by the wrong bounds. I'll cast oBrowserColumn to bBrowserColumn and call its own AdjustWidth.

For a nested bGroupColumn, the recursive __InternalSend of "ResizeColumns" passes iDir, false, lProp and the list. That looks out of step with the method's parameters: the test calls it with a direction, an options word and the column list. I'll pass iDir, iOptions & 4u and aResizeArr, so the proportional bit carries through. The child's return value still becomes the nested group's change.

The real hang comes from how the pool shrinks. Today it only shrinks in proportional mode, for columns without flag 1024. When every remaining column is at its limit, or a nested group absorbs nothing, iOldWidth equals i on every pass and the loop never runs out of work. After the width step, any column whose width did not change now leaves the pool through ADel, and iPosMax is decremented. I'll adjust the existing comment to match.

The test should pin down three cases. With a minimum of 58 on NAME and a change of -10, NAME stops at 58, CITY takes the rest at 52, and the call returns -10. An empty nested group stays at 40 while CITY reaches 50. With both columns already at their limits, the call finishes within a timeout, returns 0 and leaves both widths unchanged.